The play test scene does not match how the game dresses the cut-scene robot. The cinematic robot gets its own "CinematicSuit" textures and has no hover board of its own. The pickup named "Gear" is also confused with the level's counted gears. I want the cinematic robot dressed with the player's suit textures on its own hover board, the points-only gear distinguished from counted gears, and the test checking the level's gear count.

Right now the scene gives PlayerCinematic its own set of "CinematicSuit0..2" textures, and the test reads the suit off whatever object `Find("HoverBoard")` returns. That is the player's board, not one belonging to the spawned `RobotoCinematic(Clone)`. So the assertion never really checks that the cinematic robot is dressed. I'll give the cinematic prefab its own "HoverBoard" child that shares the player board's sharedMaterials. I'll also pass it the player's BodyTextures rather than a separate texture set. The test should then look up the clone's child board and expect "Suit2" when CurrentSuit is 2. I'm sharing materials instead of copying them because, per the scene comment, PlayerCinematic dresses whichever board it finds. Probably that means writing to the shared material, which should be checked.

The pickup loop names a PickUpType.Gear object "Gear". LevelManager probably counts gears by name, so this points-only pickup could be miscounted. I'll rename it "BonusGear". The test's leftover-count sum has to use the new name, and it should pin LevelManager.LevelGears at 1 after collection so only the dedicated gear counts.